When a session starts at a time not covered by any price band, the whole session is billed at the default per-minute rate, even if a band (for example an evening or weekend rate) begins partway through. Only the band in effect at the session's start is considered. The same flaw shows up in every place the price is calculated, including the promotion path. Billing should switch to the band's rate when that band begins. It must still respect the band's applicable days and overnight bands, so customers are charged correctly for the time they actually play.

The pricing loops walk from `current` to `end` in segments. In each step, `FindPriceRange` looks up the band for the current time of day. When it finds one, the segment ends at `GetRangeEnd`. When it finds none, the code sets `pricePerMinute` to `defaultPricePerMinute` and sets `rangeEnd` straight to `end`, or to `effectiveEnd` in the promotion branch. The existing comment admits this. So the first uncovered segment swallows the rest of the session, and a band starting later never gets looked up. The same pattern appears in three places, and all three need the fix.

Rather than change `FindPriceRange` or the loop structure, I want a helper that answers one question: when does the next band begin after `current`, capped at `end`? The default-rate branches can then use that as their segment end, and the loop naturally picks up the band on the next iteration. The helper scans each range and each calendar day from `current.Date` up to the best candidate found so far. It keeps only days whose custom weekday number, from `ConvertDayOfWeekToCustomNumber`, appears in `Apply_Days`. Ranges with empty `Apply_Days` are skipped. So are degenerate ranges where start equals end but is not midnight, since those have no length. For an overnight band, where start is after end, the portion after midnight on an applicable day also counts, so that day's midnight is a candidate whenever it lies after `current`. Otherwise the candidate is `day + start`, and it must be strictly after `current`. That strictness guarantees each segment has positive length, so the loop cannot stall. The helper returns `end` when nothing qualifies, which keeps current behaviour for sessions with no later band.

Tests should cover a session that starts outside every band and runs into one, checking that both parts are priced at their own rates. They should also cover a band on a day the session starts on but whose weekday is excluded, a multi-day session, an overnight band, and the promotion path. Whether the overnight midnight handling matches what `FindPriceRange` considers active probably still needs a look.